Several local variables in the config manager's controls code carry meaningless names like `num`, `flag` and `device2`. In the status-bar update and in the device-status handler it is hard to tell what each variable holds. I want them renamed to say what they mean, with behaviour left exactly as it is, so the code is easier to read and maintain.

In `UpdateStatusBar`, `num` holds the count that `treeListView.GetNodesCount(null, 4u, ref processedDevices)` returns under the lock. That count is what goes out as the "device(s) total" message, so `deviceCount` fits, next to the existing `processedDevices` that feeds "device(s) visible". In the status-change handler, `flag` records whether the changed `device` is one of `Targets.Devices`, and the loop variable `device2` is each entry being compared. I'm renaming them `isTarget` and `target`. That reads naturally in `if (isTarget && deviceStatusChanged != null)` and avoids the confusing near-duplicate of `device`.

This is a pure rename. The lock, the early `break`, the `4u` argument, the message indices and the strings stay untouched. I could go further and replace the loop with `Contains`, but that would change comparison semantics, since `==` is reference equality on `IDevice`, so I'm leaving the logic alone. The same cleanup is happening alongside in the layout handlers (`num` → `index`) and in `ProgressManager` (`num` → `progress`). No new tests are needed beyond confirming that the project still builds and the status messages are unchanged.